The host-scene gun avatar's "shoot" animation only fires the "fire" event and never moves anything. The real gun skeleton's shoot animation swings the barrel back and forth. The test scene should reproduce that, so that code depending on animated bone rotation during a shot is exercised the way it is in the game.

Today the gun avatar's skeleton data has a single bone, "GJ", which is the muzzle. Its "shoot" animation lasts 0.3 with a "fire" event at 0.1 and has no timelines. Any logic that reads the barrel's rotation during a shot, or that has to cope with an animation which actually rotates bones, never runs against this fixture. I want the fixture to match the shape of the real skeleton file, where the recoil is a rotate timeline rather than something baked into the event. So I'm adding a "barrel" bone and a three-frame rotate timeline on it: 0 at time 0, -8 at 0.1, and back to 0 at 0.3. The peak lines up with the fire event and the rotation returns to rest at the end of the clip.

The timeline targets bone index 1. That index holds only because "barrel" is added right after "GJ", so bone order matters. The stub Spine types probably need a RotateTimeline with BoneIndex and SetFrame, plus a Timelines list on animations. Those still need checking or adding. A test should confirm that the barrel's rotation is nonzero around the fire event and back at 0 once the shot ends.